Under Mono, the patient search in the agenda goes wrong. When the search thread finishes, its result is marshalled through the grid, and that can fail before the window is shown. Afterwards, the columns that stay visible keep their old widths and are not resized. The search results should come back reliably and display correctly laid out.

The filler threads hand their DataSet back with vDgv.Invoke(UpdateGui, ds). Both call sites catch InvalidOperationException. That exception is what Control.Invoke throws when the control has no handle yet, and a grid inside a window that is not yet shown may have none. I'll marshal through vFrame instead. The window is the natural owner, and elsewhere the dialog now creates its handle when the patient id is set. So the frame's handle exists even before ShowDialog, while the grid's probably doesn't. The catch blocks stay as a fallback.

In FillDataGridView, after hiding most columns and relabelling Prenom and DateNaissance, Mono doesn't recompute the widths of the columns still visible. A vDgv.PerformLayout() call before the progress bar returns to Blocks forces that. The seeker in PhoenixDLL gets the same fix. A test should open the update frame with a patient and wait until the grid is filled, without an InvalidOperationException.